After a scheduled execution marks its rows as executed, the material cache refresh that follows does nothing useful. The affected materials never get their cache cleared, so they keep serving stale data. The refresh should target exactly the materials whose rows were just executed for that date, so their cached data reflects the change.

In the execute path, DBUtils.Execute runs the batched SQL that sets the matched rows' FEXECUTESTATUS to 'B' for the given @DATE, and then ClearMatCache(sysDate) is called. The query inside ClearMatCache joins the schedule header and entries to T_BD_MATERIAL and then to T_ORG_BASEDATAALLOCATEENTRY to collect the allocated destination material ids. It filters on FEXECUTEDATE = @DATE, document status 'C', cancel status 'A', row cancel status 'A', and TSME.FEXECUTESTATUS = 'A'. Because the rows it should find have just been flipped to 'B', that filter misses them. At best it picks up unexecuted leftovers for the same date, which are the wrong set. The existing comment even admits this.

The smallest fix is to make the filter match the state right after the update, FEXECUTESTATUS = 'B', and to reword the comment to say so. Calling ClearMatCache before the update would also work, but then the cache could be cleared even if the update fails. It also makes the ordering fragile, so I'm keeping the call where it is.

One caveat remains. Rows for the same date that were already 'B' from an earlier run would be included again. That probably does no harm, since clearing the cache twice is cheap, but it's worth a look.

A test should set up rows as 'A' for a date, run the execution, and check that ClearMatCache's query returns the allocated destination MatIds for exactly those materials.